Several UI and game-state scripts contain casts that do nothing: an int cast on a value that a generic getter already returns as int, and cast wrappers around generic GUI lookups that already return the requested element type. They clutter the code and hide what each call really returns. Clean them out across the affected scripts without changing any runtime behaviour.

In the power-up screen, the capacity passed to ResetArrayToNewCapacity comes from BaLandevoGameParameters.Get<int>, yet it is wrapped in an (int) cast. The next line reads the same parameter into MAX_SIZE without any cast. Setting userData on the looked-up image casts the result of LgiGUIManager.GetElement<iGUI.iGUIImage> to iGUI.iGUIElement. The lines just above already assign .image on that same lookup with no cast. That suggests the generic returns the requested type, and userData is probably inherited from the base element. Both casts are no-ops, so I'm dropping them. That keeps the typed-getter pattern consistent and leaves the generics to carry the type.

The same cleanup applies elsewhere. In the main menu, the button lookup is cast to iGUIButton. In the loader, a GetComponent<iGUIRoot> result is cast to iGUIRoot. The store screen casts a literal 0 to int and progressElement.name to string. I'm leaving the (iGUIContainer) casts on AddSmartObject in place, since that call isn't generic and the downcast may be real. No test is really needed beyond a clean compile, because the types and values passed don't change.